The store-scale text box on the shop registration form is named txtDetpScale, a typo for "Dept". The misspelling leaks into the designer code, the control's Name property, and the tests that look the control up by name. That makes it hard to search for and easy to get wrong. The control should be called txtDeptScale everywhere, with its behaviour, layout and validation unchanged.

The form designer declares, creates and initialises a DevExpress TextEdit as txtDetpScale, and it sets its Name string to "txtDetpScale". It is the field for the store size (매장규모), with MaxLength 5 and right alignment. The tests find controls by that Name string through Set(form, ...). The fill-in helper writes "30" into it, and the validation checklist clears it and expects "매장규모를 입력 하십시요." Because the lookup uses a string, renaming the field and its Name in the designer without updating the tests would break nothing at compile time. The tests would only fail at run time when Ui.Find cannot locate the control.

So I rename the field, the constructor call, the BeginInit call, the property block and the Name string together. Then I update both string references in the tests to "txtDeptScale". Any form code that reads or validates the field probably uses the identifier too, so I still need to check for remaining references there. The existing tests cover the change: the happy-path fill and the empty-scale validation message should both still pass.